The hero altar frame wrapper still uses the old ways of reaching the altar data, the hero chooser, the altar chooser and the mystery shop. It also uses the old hero quality enum. The rest of the altar UI code, including the altar chooser wrapper, now reaches these frames differently, so this file probably no longer compiles with them. Bring the wrapper in line with the current frame and enum access so the altar screen builds and works again. Sacrifice selection, the reset flow and the mystery shop popup should behave exactly as they do now.

The wrapper gets everything through static paths. For altar state it uses HeroAltarFrame.s_heroData: the hero and soul lists, the reset cost, and the m_selectedIcons and m_soulCount maps. It uses HeroChooseFrame.dlgClass to check whether any hero can be reset and to set ChooseType to RESET_CHOOSE. It uses HeroAltarChooseFrame.GetSingleInstance() and MysteryShopFrame.GetSingleInstance() to open those frames. Auto-pick filters heroes and fragments with a comparison against (int)HeroQuality.HQ_Blue. The altar chooser wrapper is being moved onto HeroAltarFrame.Instance at the same time, so this file has to follow or the two will disagree on where altar state lives.

I am only changing how each object is reached, not what the code does with it. HeroAltarFrame.s_heroData becomes HeroAltarFrame.Instance, and HeroChooseFrame.dlgClass becomes HeroChooseFrame.Instance. The altar chooser is reached through HeroAltarChooseFrame.instance and the mystery shop through MysteryShopFrame.mThis. The quality check uses BattleHeroQuality.BattleHeroQualityBlue. The three accessor spellings are inconsistent: Instance, instance and mThis. Renaming them to match would spread into files I am not otherwise touching, so I use whatever each class currently exposes. I do not add a local cached reference to the altar frame. The old code went through the static every time, and keeping that means I don't have to think about when the instance is created compared with when this MonoBehaviour is.

The enum swap is the one place where behaviour could change without anyone noticing. The filter is a `<=` on integer values, so auto-pick stays the same only if BattleHeroQualityBlue has the same numeric value as HQ_Blue, and the qualities below it keep the same order. I still need to check that against the enum definition. If the values differ, auto-pick would quietly take more or fewer heroes and fragments. The HeroStatus.Normal check on heroState stays as it is.

Several invariants must hold through the rename. ManualSelectedAltar indexes m_soulCount[pair.Key] for every key in m_selectedIcons, so both maps must still be the same two objects on the instance. The code that fills and clears them must keep adding and clearing them together. The auto-select path is one such place: it clears both, then adds slot index i to each. For fragments it takes Mathf.Min of HeroAltarFrame.NEED_SOUL_NUM and the owned count. NEED_SOUL_NUM and s_needNum remain statics on HeroAltarFrame and are not part of this change. OnIconClick still shows the toast and returns when both lists are empty, before it opens the chooser. OnResetIconClick still opens the chooser only when HasSatisfyResetHero() is true.

Outside this file, I need to look for any remaining callers of s_heroData, dlgClass or the two GetSingleInstance methods elsewhere in the project. Those belong in the same sweep. I also want to confirm that HeroAltarFrame.Instance is set before this wrapper's handlers can fire. If it is null at that point, every click would throw where the old static did not.

For checks, auto-pick should be tested with mixed qualities. Blue-or-lower heroes with zero star, zero level and normal state should be chosen, and anything above blue or already levelled should be left out. A fragment with fewer than NEED_SOUL_NUM should sacrifice its whole count. After an auto-pick followed by a manual reopen, the selected count label and the slots should match. The reset icon should show the cost from the altar data. Both popups should open from their buttons, and the empty-altar toast should still appear.